The lava emission scroller reads each renderer's materials through the instancing getter. In Unity that quietly copies every material on the renderer, including slots it never scrolls, such as plain materials without an emission texture. The scroller should leave untouched slots as the exact shared assets they were. It should give its own copy only to the materials it animates, so the shared originals and other renderers using them stay unchanged.

Right now `LavaEmissionScroller` walks `GetComponentsInChildren<Renderer>(true)`, fetches `renderers[i].materials`, swaps in an instance for each slot that has an emission map, and writes the array back when `changed` is set. Unity's `materials` getter already clones every slot, so the scroller's own cloning is redundant. It also means plain materials get duplicated and lose identity with their assets. I'll read and write `sharedMaterials` instead. The loop then sees the real assets, clones only the slots it scrolls, and keeps the write-back only when something changed. The comment about the getter returning an array still holds, so I'll just drop the mention of `materials` from it. Null slots have to pass through untouched.

The tests and the demo driver also use `materials` to set up and inspect renderers, and they need to move to `sharedMaterials` as well. Otherwise setup and assertions would go through the instancing path and stop checking identity meaningfully. The tests should pin down several things. Slots 1 and 2 stay exactly `plain` and null. The shared material keeps its 0.99 offset while the renderer's slot 0 holds a scrolled copy at 0.01. An unrelated renderer sharing `shared` is unaffected, and inactive children are still included. When no emission texture is found, the message is logged and `sharedMaterials[0]` is still the same `plain` object with an unchanged offset.